GamePlayScene is hard to read and maintain because many fields it uses on shared data types have meaningless names, some made of single unusual characters. Examples are the vibration option, the PvP mob-raid result fields, the heroes-gate info passed to the battle-end request, the face and alpha image names, and the kill-mob name and count. Nobody can tell what these values mean without tracing them elsewhere. Rename them to descriptive names across the project so the code reads clearly. Runtime behaviour must not change.

Right now GamePlayScene reads several fields whose names say nothing about their purpose. The end-of-game path checks `DataManager.DB_Option.bxp` before it calls `Handheld.Vibrate()`. The raid result handler writes into `DataManager.stMobRaidInfoPVP` through fields named with lone symbol characters and short codes like `cef` and `ceg`. The heroes battle-end request passes `HerosGate.pInfo.ࢠ` and `bsm`. The adjutant face material loads textures from `faceAlphaData.ࢶ` and `ࠄ`, and the kill-mob summary joins `stKillMob.brc` and `brd`. The surrounding code shows what each one holds: the JSON keys "attempt", "piece", "getHonor", "fame" and "gold", the shader slots "_MainTex" and "_AlphaMaskTex1", and the string building of mob names and counts. The field names just don't carry that meaning.

I'll rename each one to match its role. The option becomes `nVibration`. The raid fields become `damage`, `attempt`, `piece`, `honor`, `fame` and `rewardGold`, with `rewardGold` kept distinct from `g_UserData.gold`. The heroes arguments become `nDifficultName` and `nLobbyTopic`. The face data gets `m_strFaceImage` and `m_strAlphaImage`, next to the existing `m_nAlphaIndex`. The kill record becomes `m_MobName` and `m_Count`. I could wrap the old fields in readable properties and leave the declarations alone, but that keeps two names for one value and leaves the unreadable names in every other caller. A straight rename across the project is cleaner. Other scenes already need it too: the guild member list items read `Target.accountProfileURL`, `mainCharacter` and `winCount`, and the dominion scene reads `book`, `rice`, `hammer` and `gold`.

This file uses only part of these types. The declarations in DataManager, the option struct, the heroes gate info, the face-alpha struct and `stKillMob` must be renamed at the same time, or nothing compiles. Every other reader of these fields has to move too. The face-alpha names are also read in the guild member list material code, so the same names must be used there. I also need to check the comment just above the vibration check. It still names the old option field and should be brought in line.

Logic has to stay exactly as it is. Vibration still fires only when the option value is 0. Optional raid fields are still copied only when their JSON key is present, and absent ones keep their previous values. The battle-end flag is still 1 only for WIN, and the retry lambda still captures that flag when it is created. The new material is still built from a copy of the slot's shared material.

The risky edge case is serialization. If any of these fields are saved or loaded by name, a rename changes the stored key and existing saves or payloads stop matching. That could happen through Unity serialization, a JSON mapper, PlayerPrefs, or reflection. This probably affects the option data most, since it looks persisted, so I need to check how DB_Option is stored. If it is serialized by field name, I'll need a migration or an explicit serialized-name attribute. The raid struct is filled by hand from `jsonNode`, so that path is probably safe from the rename.

For testing, the build must compile with no leftover references. Behaviour checks should confirm a few things: vibration triggers with the option at 0 and not otherwise, and a raid response with only "attempt" leaves piece, honor, fame and rewardGold unchanged. The heroes battle-end request and its retry should send the same difficulty and topic values in the same argument order. A saved options file from before the rename should still load with the same vibration setting.